The code has no single place that says where the shipped MySQL server archive lives, or where it unpacks under the install folder. Setup code and tests need both paths. They should derive from the existing base and default-configuration folders, so a test environment can redirect them to a temporary install.

DIConst already keeps the install layout as public static strings built with Path.Combine. Examples are DefaultConfigurationFolder, DefaultConfigFile and MySQLDefaultDataFolder. The MySQL server archive and its unpacked folder are not among them, so any code that needs them probably builds the paths itself. A test harness that reassigns DIConst.BaseFolder and DefaultConfigurationFolder to a temp folder has nothing to override for MySQL.

I'll add two static fields next to MySQLDefaultDataFolder. MySQLZipFile points to "MySQL.zip" in DefaultConfigurationFolder. MySQLConfigurationFolder points to "MySQL" under BaseFolder. A doc comment notes that the archive unpacks into that folder with bin\mysqld.exe, bin\mysqladmin.exe, my.ini and data. I'll keep them as mutable fields rather than computed properties, to match the neighbours. The catch is that they are fixed at type initialisation, so a test that changes BaseFolder must also reassign these two. The temp-install setup should set them alongside the other paths. Call sites that hard-code these paths still need a look.